GOTO and RET are classified as ordinary keywords, so the macro parser does not reliably pick them as the command when a line starts with them. The compiler also needs a way to mark ELSE, ELSEIF and ENDIF lines, and an end line, before block IF handling exists.

Today RET and GOTO go into fKeywordMap as TokenType.isKeyWord. When the parser chooses the command for a two-token or three-token line, it looks at fMacroLine[0] for isEndLine, isBlockKeyWord, or isKeyWordD in the three-token case. A line's first token is probably never an end-line token, so that isEndLine test seems dead, and GOTO or RET lines fall through to other branches. I want a distinct TokenType for flow-control keywords, filled from the keyword map and tested in those two branches in place of isEndLine. A string compare on the token text would be ad hoc, and the map already drives token classification. I append the new member at the end of TokenType so the existing numeric values do not move. ON and OFF stay isKeyWord.

CommandType needs isEnd, also appended at the end so isNormal, isSingleIf and isMultipleIf keep their values. ELSE, ELSEIF and ENDIF need a name now, but they must keep the value a fresh Token starts with. So isExtensiveCommand is an alias of isNormal rather than a new value. The catch is that a switch cannot tell the two names apart, and using both as case labels would not compile. Other code that matches RET or GOTO through isKeyWord still needs a look. A test should check that "GOTO label" and a bare RET select the first token as fCommand, and that existing enum values are unchanged.